The saved account password currently goes into the registry only Base64-encoded, so anyone who can read the settings can turn it back into plain text. It should instead be stored encrypted, so that only the same Windows user can recover it. Users who already saved a password with an earlier version should not have to re-enter it: the old stored value must still load correctly after upgrading.

Right now the settings class stores every property in the registry under CONFIG_ROOT_PATH. The `password` property is the only one that is encoded: Save runs it through Base64Utils.Base64Encode, and Load reverses it with Base64Utils.Base64Decode. The code's own comment says the encoding can be reversed by anyone, so the password is effectively stored in plain text. I want to encrypt it for the current Windows user instead, and Load and Save must stay mirror images of each other.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. Windows manages the key, so I don't have to create or store one myself. The call returns bytes, but the registry value is a string, so I'll UTF-8 encode the password, protect it, and Base64 the result. Load does the reverse: FromBase64String, then Unprotect, then UTF-8 decode. Other properties keep their existing handling of bool, CultureInfo and strings.

Existing installs already hold a plain Base64 value. That string still parses as Base64, but Unprotect then throws CryptographicException. I'll catch exactly that exception and fall back to Base64Decode, so old values keep loading. The next Save then writes the encrypted form. I'll catch only CryptographicException rather than everything, so unrelated errors still surface.

ProtectedData lives in System.Security, so the project probably needs that reference added. Tests should pin down three things: a round trip through Save and Load returns the same password, non-ASCII characters included; a registry value written in the old Base64 form still loads as the right password; and the stored value no longer decodes straight to the password with plain Base64.